The app can collect system metrics but cannot show them over a running game. We want an in-game overlay: a small panel pinned to a corner of the monitor the game is on. It must never take focus from the game, must let mouse clicks pass through to the game, and must stay above a fullscreen game even when the game pushes itself to the top. Without this, players have to alt-tab to see their numbers.

The native interop class currently holds power-management imports from powrprof and LocalFree. It has nothing for changing a window's extended styles, forcing z-order, or finding a monitor's bounds. WPF alone falls short for an overlay. IsHitTestVisible=false only stops hit testing inside WPF, so clicks do not reach the window underneath. Topmost is set once and is not asserted again when a fullscreen game rises above it. WPF also has no simple way to get the rectangle of an arbitrary monitor. So I'm adding a few Win32 pieces. WS_EX_TRANSPARENT, WS_EX_LAYERED and WS_EX_NOACTIVATE are for click-through and no-focus. SetWindowPos with HWND_TOPMOST and the SWP_NOMOVE, SWP_NOSIZE and SWP_NOACTIVATE flags re-raises the window without moving, resizing or activating it. MonitorFromWindow with MONITOR_DEFAULTTONEAREST, plus GetMonitorInfo and the RECT and MONITORINFO structs, gives the monitor bounds.

The overlay window OR-s the new flags into the existing style using GetWindowLong, GWL_EXSTYLE and WS_EX_TOOLWINDOW. I probably already have those, but I still need to check. SetWindowLong takes an int, which is enough because the extended style bits fit in 32 bits. MONITORINFO needs cbSize set before the call, so I'm documenting that on the struct. Placement uses rcMonitor, not rcWork, because a fullscreen game covers the taskbar. When no game handle is given, the overlay uses its own monitor. Tests should check the struct size and that each corner lands inside the monitor rectangle at non-100% DPI.